When more than three alarms are active at the same time, the alarm panel stops updating and keeps showing whatever it showed on the previous tick. Operators then see stale alarms. With four or more active, the panel should show the three lowest-numbered active alarms.

The code sums Alarm_array into Alarm_count and switches on it. Only 0, 1, 2 and 3 have cases, and the current comment admits it: any larger count matches nothing, so the panel is never refreshed. For three it finds the first three set entries through successive IndexOf(1) calls, each starting just past the previous index. That same lookup works for any count of three or more. It always lands on the three lowest set positions and never runs off the end, because at least three 1s exist.

So I make the three-alarm case also the default branch and reword the comment to match. Other options, such as capping the count or adding a separate branch for more alarms, would only duplicate the same lookup. This relies on Alarm_array holding only 0 and 1. If entries can be larger, the sum can exceed the real number of set bits, and that needs a look. A test should set four or more bits and check that the panel shows the three lowest indices rather than the previous display.